The ride-height preview code in the garage is hard to follow. A comment in the suspension grouping code points readers to a method named PreviewStance to see the matching front/rear test, but the matching test lives in the preview update. The preview fitting itself uses cryptic two-letter names for the front and rear counts and heights. Its result is also called a "rear" heave even though it is the height at the body origin. I want the code and comments to say what the values really are, with no change to how the preview behaves.

The preview routine groups every child of `body` that carries a `KDASuspension` by the sign of its local y position and averages the front and rear y values. It then reads the front and rear `rideHeightMm`, fits a line through the two axle heights, and takes that line's value at y = 0 as the heave. That heave, along with a pitch of minus the arctangent of the slope, moves and rotates `model`. The arithmetic is sound. The trouble is naming. `af`/`ar` are counts of suspension parts, and `mh`/`mr` are front and rear heights in metres. `rearHeave` is not a rear quantity at all, because it is `mr - slope * rear`, which is the line evaluated at the body origin. The code's own comment already says this, so the name contradicts the text right beside it. The worked example repeats the wrong label by calling 0.1104 m "the rear heave".

I'm keeping this strictly to names and comments. I could restructure things, for example by pulling the front/rear averaging into a helper shared with the grouping loop near the top of the class, since both use the same `InverseTransformPoint(...).y > 0` test. But that would change more than the confusion calls for. Instead I'm fixing the cross-reference comment so it names `UpdatePreview`, the method that actually repeats the test, rather than `PreviewStance`. I'm renaming the locals to `frontParts`/`rearParts`, `frontHeight`/`rearHeight` and `heave`, and dropping "rear" from the worked example. The example's numbers still check out against the formula. With a slope of 0.008 and a rear average of -1.3, the heave is 0.1 + 0.0104 = 0.1104 m and the pitch is about -0.46 degrees.

Every guard stays exactly as it is. The preview still returns early when either axle has no suspension part, and still returns when the span is under 0.1 m. `PreviewHeaveMm` still stores the heave times 1000, and the model offset is still its negation on local z. The locals are private to the method, so no callers need to change. I still need to look through the rest of the class and the other partial files for any comment or doc that mentions `PreviewStance` or a "rear heave".

Since behaviour must not move, a test should pin the worked example. Place front suspension parts at y = 1.2 and rear parts at y = -1.3 with ride heights of 120 mm and 100 mm. Then assert that `PreviewHeaveMm` is about 110.4 and `PreviewPitchDegrees` is about -0.46. The test should also cover the early returns, one for a layout with a missing axle and one for a span under 0.1 m, checking that the pose is left untouched in both.